Requesting an activation key from the install dialog never reaches the configured licence server: the request goes out with no server name, so it can only fail. The request should go to the configured server. Separately, the product's text file path should be built reliably.

In GetActivationKey I declare a local Server string, never assign it, and hand it to General.License.StartClient. So the client gets Nothing as the host, and the request fails before it reaches any server. The simplest fix is to drop the dead local and pass MasterServer, which is probably the setting the rest of the project already holds for this purpose. I should confirm it is populated before this dialog runs. Adding a separate lookup here would only duplicate that setting. The error branch after the call stays as it is, so a refusal still shows its message, though a reply such as "Error,Refused by the test" keeps its prefix because only "Error, " with the space is stripped.

The product file path is built as General.app & "\" & mProduct & ".txt". That doubles the separator if General.app already ends in one, and it yields a root-relative path if General.app is empty. IO.Path.Combine handles both cases. The following file = "" check can never be true either way.

A test should point StartClient at a local listener and check that the activation request actually arrives there, rather than failing on a missing host.